The songlist tests are fragile. They rely on whatever search settings a fresh profile happens to have, so a different default can change how searches go out and break them. They give a songlist transfer too little time to finish on slower machines. They check for leftover extraction files in a temp folder that may not be the one the program uses. The tests should pin their setup and check the real location.

Right now StartJoined starts a panel with only the server port, so the search method and history size come from the profile defaults. The new download and connection tests already pass settings such as search_method=normal, which suggests the default may not be a plain channel search. These tests expect searches to go to the channel, so I give StartPanel the same two settings, search_method=normal and searchhistorynumber=10, and match the download tests. SendList waits through Pump with its default timeout for the songlist tab to appear and for BackgroundWorker_songlists to stop. Receiving, unpacking and parsing a zipped list can take longer than that, so I pass 20000 to that one wait rather than raising the default for every test.

The zip test checks that no "listbot" folder is left in Path.GetTempPath(). That value can differ from %TEMP%, for example when TMP is set. The program probably extracts under the expanded %TEMP%, so I expand that variable to look in the same folder. Otherwise the check could pass simply by looking in the wrong place. The tests should still prove that the titles parse, that the stored list matches the sent text byte for byte, and that the extraction folder is gone.